Three data bugs need fixing. Saving a system setting for one branch overwrites that setting for every branch that already has it. Auto-generated item numbers can collide with existing item numbers or barcodes, because the duplicate check never fires. When a comma-separated list of item numbers is processed in the check-record code, the last item is skipped unless the list ends with a comma. Each setting should stay per-branch, generated numbers should be unique, and every listed item should be handled.

The settings upsert already checks existence with both branch_no and sys_var_id, and it inserts with branch_no. The else branch, however, updates on sys_var_id alone. As soon as the row exists for the current branch, every branch's row for that variable gets the new value. I am adding branch_no to the update's WHERE clause so it matches the existence check. A test should save one variable for two branches with different values and confirm that each keeps its own value.

In the item-number generation, both duplicate checks treat the GetSingle result as a hit only when TryInt gives more than 1. The barcode query is "select top 1 1", so a hit returns exactly 1, and the check can never pass. The first query is probably similar. So a clash never triggers regeneration through AutoItemNo. I am changing the threshold to greater than 0. Since regeneration recurses, I am also requiring writeNo to differ from prefixStr. The reason is probably that a bare prefix is a case where regeneration would keep yielding the same value and loop forever. I still need to check how AutoItemNo builds writeNo from prefixStr to confirm that. Tests should cover a generated number that collides with an existing item, one that collides with an existing barcode, and the bare-prefix case.

The item_no splitting loop takes substrings up to each comma, so the segment after the last comma is lost. Appending a comma when the string does not already end with one, inside the branch where a comma was found, makes the existing loop pick up the final entry. The single-item case with no comma goes down the other path and is untouched. A test should pass "A,B" and "A,B," and expect both items processed in each case.